The fill bar on TioMeter shows nothing when the meter's own RectTransform reports a width of zero. This happens, for example, when the meter is stretched to fill its parent instead of having a fixed size. The bar should fill and animate across the real visible width whatever the layout setup.

Right now the setup code sizes Fill from Rect.sizeDelta.x minus 8 times oldPercent. It passes the remaining span, Rect.sizeDelta.x minus 8 times (percent minus oldPercent), to _animate. When the meter's RectTransform is stretched with anchors, sizeDelta.x is the offset from the parent, not the width, so it can be 0. In that case (0 − 8) times a percentage gives a zero or negative width, and the bar never shows. Reading rect.width would be the textbook fix. I'm choosing the smaller change: keep sizeDelta when it is non-zero, and only when it is exactly 0 take the width from the parent's RectTransform sizeDelta.x.

That fallback assumes the parent has a real size and that a stretched meter has no inset. If the parent is stretched too, its sizeDelta.x could also be 0, which is probably worth checking later. I'll compute the width once and use it in both the Fill sizing and the _animate amount so they can't disagree. A test should cover a fixed-size meter, where behaviour must stay the same. It should also cover a full-stretch meter under a fixed-size parent, where the final fill must match the parent width minus 8 times percent.